The print view model's job-sending code needs the device manager to reach the printer, but the constructor never keeps the device manager it is given, so that code has nothing to use. The file also carries unused imports that should go.

The constructor checks resourceInstance and appSettings for null and stores them, but it drops the deviceManager argument; I still need to confirm that argument is in the signature. The class is a partial split across files, and the part that checks the page range, sends the job and follows its state now declares a readonly _deviceManager field. That field is never assigned anywhere, so local sends would hit null. Assigning it in the constructor, next to _resourceInstance, is the only place that works for a readonly field. Because it is readonly, setting it lazily or through a property is not an option. I am not adding a null check like the ones on the other arguments, because I have not confirmed every caller passes one.

While here I remove the imports this file no longer needs: Logger.Macros, SwaggerSvcs, DiscoveryAbstractions, PSDrMac and System.ServiceModel.Channels. The build will show whether any of them was still in use. A test should build the view model with a fake device manager and check that a non-remote PrintJobAsync reaches it.